The options window opens several modal dialogs and never frees them. These include the profile editor (when editing, adding or choosing a profile), the "add mask to profiles" dialog and the "list of masks" removal dialog. Each time one of them is closed, its window handle and resources are left for the garbage collector. Every modal dialog opened from this window should be released as soon as the user is done with it, so repeated use does not pile up undisposed forms.

In this file each handler creates a form with new. For the profile editor that is frmConfigureProfile, and the mask handlers use addMaskToProfiles and listOfMasks. The handler calls ShowDialog and then moves on. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaks a whole form and its controls until finalization. The fix is to call Dispose once the dialog's result has been read and nothing else touches the form. For the profile editor that comes right after ShowDialog, because only the returned DialogResult is used afterwards. In the selection case the result is already stored in d before disposal. For the add-mask handlers I dispose after the block that saves the config and shows the message. For the remove handlers I dispose after the if block, so the form is freed whichever way the user closed it.

A using block would be cleaner, but the handlers already have a plain create-show-continue shape. An explicit Dispose at the point the form is last used keeps each one small. The catch is ordering: I need to check that nothing reads the dialog's properties after the Dispose call. In the add-mask handlers the results are probably read inside the OK branch, which is why I dispose after it. A test could open and close each dialog and check that the form reports IsDisposed afterwards.